The task list page still formats the selected task ids through a separate worklog-specific helper class, while other pages already rely on the shared `Helper` class. I want one shared helper used for id formatting everywhere, so the duplicate class can be retired without changing how deleting or updating tasks behaves.

Two handlers on this page work the same way. The bulk delete handler and the status update handler read `hf_ids` from the request. If it is not empty, they pass it to `WorklogHelper.FormatIds`, put the result into a `tid in (...)` clause for `worklog_tasks` scoped by `uid`, and rebind `lv_task`. The only problem is the dependency on `WorklogHelper`. I could keep that class as a thin wrapper that forwards to `Helper`. But that leaves two entry points for the same job, so I point both calls straight at `Helper.FormatIds`.

This only works if `Helper.FormatIds` exists with the same signature and gives the same comma-separated output as the old one. I still need to confirm that before relying on it. The empty-string guard runs before the call, so empty input never reaches the formatter. I also need a project-wide search for other `WorklogHelper` users before the class can go. A test should check that both delete and status update produce the same id list as before for typical input, including stray separators or whitespace.